When the Dragonfly connectivity listener can't start because another program already holds its port, the log gives no useful reason. It records only a stack trace, without the exception message, so an operator can't tell that a port conflict is the cause. The log should say why the listener failed, including the underlying message such as "address already in use".

Today the catch block around the listener startup in the Dragonfly connectivity code logs only exp.StackTrace, and it takes a pointless full-length Substring of it on the way. The exception's type and message are lost, so a SocketException for an address already in use shows up as a bare list of frames. The fix is to log exp.ToString(). That keeps the stack trace and adds the exception type, the message and any inner exceptions, with no formatting of our own. I could concatenate Message and StackTrace by hand, but ToString already does that and also covers nested exceptions. It also stops the substring from throwing if StackTrace were ever null.

To pin this down I want a test that actually reproduces the conflict. A TcpListener is bound to port 0 so the OS picks a free port, and that port is held. Then the 112 connectivity module is loaded into its own AppDomain with its App.config, and its port is set to the held one. The _StartDF callback runs in that domain, then a second callback asks it for its logger's file path, and the log is opened with FileShare.ReadWrite because the logger probably still holds it. I expect the text of a SocketException built from SocketError.AddressAlreadyInUse, not a hard-coded string, so the check holds under any OS locale. The held listener is stopped in a finally block. The test also first asserts that the licence check passes, since the module probably won't start without it.